The neurofeedback session tests only cover band-power protocols. Ratio, PAC and slow-activity measures also need coverage, both for saving and loading in the protocol designer and for running a live session. The live-stream helpers that would drive those tests (the played EEG stream, the wired-up recording service and the wait-for-state helper) are private to the session test class. The stream they play also cannot carry extra description metadata. Sessions also write to one program-wide static folder, so a second test class running in parallel with the existing one would interfere with it.

Today FeedbackSessionTests keeps everything to itself. AlphaStream is a private nested class that builds an LSL outlet on O1 and O2 straight from Info.ToInletInfo(). LiveService builds a FeedbackDeviceService on that stream and returns a FeedbackRecordingService. WaitForState polls a BlockingCollection of NFBState until a timeout. A new protocol test class needs the same machinery. Copying it would mean two versions of the stream player and the device wiring that drift apart. So I'll make AlphaStream, LiveService and WaitForState internal and pull them in with a using static in the new class. Internal is enough, since only the test assembly uses them.

Some protocol tests probably need the outlet to describe more than the two channel labels. I'll give the AlphaStream constructor an optional Action<liblsl.XMLElement>. It runs on outletInfo.desc() after the info is built and before the StreamOutlet is created, because anything added after the outlet exists would not be published. The parameter defaults to null and is only invoked when given, so the existing callers keep building exactly the same stream.

The harder part is concurrency. The session folder is a single static in the program. xUnit runs separate test classes in parallel, so the existing session tests and the new ones would share that folder at the same time. I'll put both classes in one named collection, "FeedbackSessionFolder", so xUnit runs them one at a time. I'll also add a comment saying why, so nobody removes it as noise. The alternative, making the folder per instance, would mean changing program code just to suit the tests. The new tests should pin down several things. Every measure kind saves and loads with its bands, sites, ROIs, method, Uptrain flag and package weights intact. Loading a deleted file fails, and so does loading blank XML. Each measure reports its own empty site selection. The channel list from a loaded protocol lists each channel once, which goes with the Distinct now applied in GetChannelList.